On SQLite, batch tax filing stalls. When one data handler holds a transaction during a request, writes from the other handlers in that same request wait on it instead of joining it. All handlers in one request should share one connection, so the transaction covers everything they write.

Today each InvoicingEntities is built without a request argument, so it probably opens its own connection from the configured connection string. BatchTaxFilingLogic takes a transaction on one handler's context and then has other handlers write the linked documents. With SQL Server, the code used System.Data.SqlClient. On SQLite, though, a second connection's write has to wait for the first connection's transaction, so the request hangs or times out. I want the contexts of one request to reuse a single SQLiteConnection. I'll keep it in the Nancy request's Items, keyed by the type's full name, created lazily from the "InvoicingEntities" app setting. The context gets it with contextOwnsConnection false, so disposing one context doesn't close the connection for the others.

The connection still needs disposing at the end of the request. I also need to make sure the handlers actually receive the NancyContext and use this constructor. Both still need a look. Moving to SQLite also means other fixes: parameter types, and LINQ that the provider can't translate, such as the date grouping that now runs client-side. A test should pin down that two handlers in one request can write inside a single transaction without blocking, and that a rollback discards both writes.